The reader classes and their tests refer to device types and connection states by names the device enums do not define, such as Rfid, CarpetReader-style reader names, None, Ready and Error, so they cannot build. There is also no device type for a plain card reader. Those names should resolve to the existing values, and a card reader type with a Chinese display name should be available.

Today DeviceType stops at WingGate = 8, and ExternalDeviceState stops at Broken = 2. The reader base class starts in ExternalDeviceState.None, and the test readers report DeviceType.Rfid and DeviceType.CardReader. None of these names exist. I don't want to rename the current members, because other code already uses them and their numbers must stay the same. So I'll add alias members that equal existing values: Rfid = RfidReader, Ready = Connected, None and Stop = Disconnected, Error = Broken, and so on. RollerGateReader and RollerGateTcpReader both map to RollerGate. Only CardReader = 9 is a truly new value.

Because aliases share values, the name switch can't get a case for them. The compiler would reject a duplicate case label, and the existing base-name cases already cover them. Only CardReader needs a case, returning "读卡器". Any unlisted value still returns an empty string. ToString on an aliased value may print any of its names, so display text should keep going through the name method. A test should check that the state-changed event fires only when the state differs. Because Ready equals Connected, switching between those two names is not a change.